In the node navigation panel, switching to a different preflop branch leaves the flop and turn decision rows from the old line on screen. A row that was made active by clicking its player label can also stay highlighted after the line changes. Picking a new branch, or having new cards dealt, should clear the rows that no longer belong to the line and mark the correct row as active. Until then the panel shows a spot the user is no longer looking at.

NodeNavigationInfo keeps separate collections for each street: PreflopNodeDecisions, FlopNodeDecisions and TurnNodeDecisions. Each is filled by UpdatePreflopNodes, UpdateFlopNodes and UpdateTurnNodes. ActionClickedCommand selects a child action, and PlayerLabelClicked marks a decision row as IsCurrentlyActive. The symptom is that choosing another small-blind action leaves the later-street rows of the previous line in place. The fix is for the click handler to drop the flop and turn rows when the chosen action starts a different line. The row flags should also be recomputed, so only the row for the current point is active. How the handler currently decides what to keep still needs a close look before I change it. Deleting rows in the view would be the wrong place. The collections are the source of truth, so the reset belongs in the navigation model. That way dealing new cards goes through the same path.

The test should build a line with "r:0:f:f:f:f:c:Kh7h2c". It loads two preflop options, clicks the call, and fills the flop and turn. It then activates the first turn row by its label and checks that the row is active. Clicking the fold branch should leave FlopNodeDecisions and TurnNodeDecisions empty. One edge case is re-clicking the same action, which probably should not wipe the later streets. Node ids that share prefixes, as in the existing size-digit test, must not be confused with each other.